The bootstrapper's two capability-request delegate registrations do not reliably produce the delegate types consumers ask for, which leaves the project failing to build or resolve them. Both must register cleanly so the app can start and serve status codes and application features.

Today the container gets two registrations through `container.Set(scope => (IAiCapabilityRequestOptions request) => ...)` with no type argument. The service type comes from inference on a lambda that itself returns a lambda. Depending on the compiler, that either fails outright, since an inner lambda probably has no type to infer from, or yields a key I don't control. Consumers resolve by delegate type, so the key must be exactly `Func<IAiCapabilityRequestOptions, AiMessageStatusCode[]>` and `Func<IAiCapabilityRequestOptions, ApplicationFeature[]>`.

I'll pass those as explicit generic arguments on `Set`. Casting the inner lambdas or using typed locals would also work, but an explicit argument states the registration key right at the call site. The features one only fits if `GetApplicationFeatures()` on `IApplicationFeatureProvider` returns `ApplicationFeature[]`. That still needs checking, since an `IEnumerable` return would need a conversion. This sits alongside other build fixes, such as the enum member renames elsewhere. A test should resolve both delegates from the container. The first should return an empty array for any request, and the second should return whatever the provider reports.